The card and cutscene entry types now expose renamed properties, so the profile item still reads old names such as AnthologyID and CardBarValue. Please update the anthology-group removal check and the card-break guard to the new fields. The anthology item must still be dropped only when its last cutscene goes, and breaking must still need a positive copy count.

Right now, after a cutscene is removed, the profile item looks through profileData.GetCutsceneEntries() for any entry whose AnthologyID matches the removed cutscene. If none matches, it destroys cutsceneAnthologyAchieveItem and returns. OnCardBreakPositive sends RequestBreakCard only when selectedCardIndex is at least 0, LookupEntryById returns an entry, and that entry's CardBarValue is above 0. Other parts of this class have already moved to the reworked entry properties. The card popup now decides whether to show the break button from Width, where it used to read CollectionLevel, and it calls that value the copy count. The anthology id is probably now carried by ItemCount on the cutscene records. So these two spots still read the old names, which probably no longer resolve.

I will switch the anthology comparison to ItemCount on both sides and the break guard to Width > 0. I will also update the comment so it names the copy count. The break guard has to use the same field as the popup. Otherwise the break button could appear while the handler quietly does nothing.

The edge cases stay as they are:
- An index of -1 shows nothing.
- A missing entry shows nothing.
- A Width of zero or below shows nothing.
- The anthology item goes only when no remaining cutscene shares the value.

Tests should check that a Width of 0 shows no connecting animation. They should check that a positive Width issues the break request with selectedCardIndex. They should also check that the anthology item survives while a sibling cutscene remains, and is destroyed once the last one is removed.